The login handler is cluttered. After a successful login it sets an unused tips string and a hard-coded auth type, then checks that type against null, a check that can never fail. Variable declarations are split from their assignments. Tidy this up so the login path reads plainly. Login behaviour stays exactly the same.

After the empty-field check, the handler declares uid, pwd and SysId on one line and assigns them on the next. It then calls LoginAuthority with a ref ErrMsg. On success it declares strInferiorErrTips, which is never used, and sets authType to the literal "AS". It tests authType != null, which is always true, before storing UserID and SysId in Session and redirecting to Default.aspx with endResponse true. The wrapper is dead logic that only suggests a branch that can't happen.

I'm folding each declaration into its initializer and dropping the unused variables along with the null check. The session writes and redirect will run directly inside the loginResult branch. I'm not adding a real authorization-type lookup here, since nothing in this handler supplies one. The else branch stays as it is. A check should confirm that valid credentials still set both session keys and redirect, and that failed or empty input behaves as before.